The equality comparison in `OperatorEnum` goes by several names across the codebase: `Rovno`, `equals`, `EQ` and `Equal`. Any of them can appear in a `GWhere` filter. This makes query-building code inconsistent and harder to read and search. Every equality filter should use one consistent name, `OperatorEnum.Equals`, including the location filter on building, segment, room and organisation ico in this file.

This file builds a `GWhereBuilder` named `ulm`. For each of `_budovaKod`, `_segmentKod` and `_mistnostKod` that is not empty, it adds a `GWhere` on the matching `ulm.*` column. When the current organisation's `AktualniIco` is not empty, it also adds `ulm.ico` so that rooms from other organisations are left out. All four conditions use `OperatorEnum.Rovno`. Other server code spells the same comparison `equals`, `EQ` or `Equal`. The goal is a single name, `Equals`, so here I only switch `Rovno` to `Equals`. The conditions, the empty checks and the `ulm != null` branch stay as they are.

Every other caller has to move in the same sweep, including the Spi, Adm, Gin and ControlsLogic servers and the files not listed here. A leftover alias would either fail to compile or keep the inconsistency alive, depending on whether the old names are dropped from the enum. That still needs a look. I also want to check that `Equals` as an enum member does not clash with `object.Equals` where it is referenced. A test should pin down that the generated WHERE clause still renders equality for each non-empty code and for ico, and adds nothing when they are all empty.